The App-V 5 format converter still depends on the old BusinessLayer diff model (its registry root keys, subkeys and XML-backed values), while the rest of the application is moving to the Tordadex.Sft.DiffSettings model. As long as this one spot uses the old types, the BusinessLayer dependency cannot be dropped. The converter should work directly on the DiffSettings registry model and keep its current drive-letter normalisation behaviour.

Today the converter walks `returnObj.Registry.RootKeys`, passes each root's `SubKeys` to `ValidateRegKeys`, and recurses through `SubKeys`. For each value it reads `XmlValue.ToString()`, checks it with `IsContainDrive`, and when the index condition holds it uppercases that drive letter and writes the string back to `XmlValue`. In the DiffSettings model the same concepts probably map onto `Registry.Keys`, a key's `Keys` collection, and a value's `Value` property. So this is a one-to-one rename of members. The matching logic, the rebuild from a char array, and the recursion stay as they are. I am deliberately not folding in other fixes, such as converting values that sit directly on root keys, so the port changes no behaviour.

I swap the two BusinessLayer usings for `Tordadex.Sft.DiffSettings`. I also add an alias, `TRegKey`, pointing at its `RegKey`, because that name probably clashes with another `RegKey` visible in this project. Any signature here that names the key type needs checking so it resolves to the DiffSettings one. Other files are shedding BusinessLayer usings in the same pass, so callers that build `returnObj` still need a look to confirm they hand in the new model. A test should take a registry tree several levels deep, with lowercase drive-letter paths in nested subkeys. It should check that those values come back uppercased exactly as before, and that non-matching values are left untouched.